The enums behind the website settings are being brought to one naming style: upper-case with underscores, with names that say what they mean. EnumStartEndNone is still used through its old mixed-case members (Start, End, None, NotForHomePage) in the dialog that sets how the site title goes into page titles. That dialog has to use the new member names so the project builds. The behaviour must stay as it is: the title can go at the start, at the end or nowhere, and it can optionally be left off the home page.

The dialog loads the website's StartEndNone_AddTitleToPages value and reads it as flags. The Start, End and None radio buttons and the chkNotForHomePage check box are each set by AND-ing the stored value with the matching member and testing for a non-zero result. On save, button1_Click picks one position member from whichever radio is checked, falling back to None. If the check box is ticked it then ORs in NotForHomePage, so both bits are stored.

The enum's members are getting new names: START, END, NONE, and NOT_ON_HOME_PAGE, which replaces NotForHomePage. The same renaming is running through the other enums. EnumPageLinkLocation moves to LEFT_MENU, SITE_MAP, HOME_PAGE_ONLY, BODY_FOOTER, PAGE_FOOTER and NOWHERE, and EnumSettingType gets descriptive names. Any use of an old name here will fail to compile, so every reference in this dialog has to change.

I'm only swapping identifiers. The bitwise read, the order of the save, and the separator handling, which swaps "&nbsp;" for spaces on load and back on save, all stay as they are. There is one point I want to check rather than assume. Reading None as a flag only works if None has a non-zero value. If it were 0, the "& None != 0" test would never pass, and the None radio would never be checked on load. The rename leaves that as it is, but it is worth confirming the enum's values. A related point: the other form switches on the exact values START, END and NONE, so a value with the home-page bit set falls into its default case. I'll leave that logic alone here.

Other code also has to move to the new names: the SEO panel's switch statement, the privacy and sitemap dialogs, and probably any serialization or database mapping that refers to the enum. I should search the whole solution for the old names. A test should round-trip each combination of a position (start, end, none) with the home-page flag on and off. For each one it should check that after saving and reloading, the same radio button is selected and the check box keeps its state.